Our JSON-over-WCF service layer misbehaves when hosted on Mono. Several things go wrong. Query-string parameters are ignored because the request's Via URI carries no query there. Numeric arguments in a JSON body arrive as long or double and fail to bind to int, decimal or similar parameters. Responses start with a UTF-8 byte order mark. The JSON content type is not reliably set on either normal replies or error faults. We want the same requests to bind and respond correctly on Mono as they do on .NET, with clean application/json output that clients can parse.

Today the dispatch code parses parameters from message.Properties.Via.Query. On Mono that query is empty, so queryString.Count is zero and every query-string parameter is silently dropped. The request message property still carries the query string, so I want to fall back to requestProp.QueryString whenever the Via query is null or empty. The Via value stays first so .NET behaviour doesn't change, and the fallback is coalesced to an empty string so ParseQueryString never sees null.

For body parameters, Newtonsoft hands back integers as long and fractions as double. The current code only special-cases enums, so a long value bound to an int parameter reaches Invoke with the wrong type. I'll add a branch for non-null values that aren't instances of parameter.ParameterType and re-convert them with jsonToken.Value.ToObject(parameter.ParameterType). I could cast with Convert.ChangeType, but ToObject reuses the JSON converter path and also copes with nested types. Null values and values already of the right type are left alone. Overflow, such as a huge number going to an int, will throw, and that seems acceptable.

On output, the StreamWriter uses Encoding.UTF8, which writes a BOM. A new UTF8Encoding(false) fixes that. The reply currently sets the content type through WebOperationContext.Current.OutgoingResponse.ContentType. That probably doesn't carry through on Mono, where the reply is built with Message.CreateMessage around a JSON reader. So I'll attach an HttpResponseMessageProperty with a ContentType header directly to the reply message. The fault path already builds an HttpResponseMessageProperty with a 500 status, so I'll add the same header there.

Tests should pin down four things. A GET with query parameters binds them under Mono. A JSON body with an integer bound to an int parameter, and a decimal bound to a decimal parameter, invokes successfully. The response body's first bytes are '{' or '[' and not a BOM. Both success and fault responses carry Content-Type application/json.